The map pinch-zoom test needs a short wait between pinch gestures before the next one registers, so it cannot show that a pinch in followed by an equal pinch out puts the camera back at its starting height. The test should be able to chain pinches directly and check that round trip, plus the zoom limits. The debug-key tests also each turn debug keys on by hand, which is repetitive.

Today the zoom test in MapTests separates its pinches with "wait 0.1", and the limit checks rely on a few large pinches (twice 200 in, four times 200 out). Those waits are there because a gesture lifts its fingers and the next one starts right away, so the zoom code probably never sees a frame with no touches and treats the two pinches as one continuous touch. The shared Touch helper in Player is changing to run one extra frame with no touches after lifting, so back-to-back pinches become separate gestures and the waits can go. With that in place, I can make the test stricter: pinch 100 then pinch -100 from y 20 should land back on 20 to three decimal places, and move should end up disabled. Then pinch 400 should stop at the lower limit of 10, and four pinches of -190 should reach 40 and show "Earth Zone".

The debug-key tests set MapManager.instance.debugKeysEnabled = true after each scene load. Because the test map scene builder in Scenes is changing to enable debug keys when it adds MapManager, I can drop both manual assignments. The scene change happens before the first Play, so "key Z", "key X", "key L" and later "key W" still work. Other tests, such as the title, pause and game tests, are being adjusted at the same time.